Two problems in the tab control, both when pages are mirrored or set right-to-left. Adding a page without an icon while the tabs are mirrored crashes. The "add tab" button also lands on the wrong side when RightToLeft is No but right-to-left layout is off. Adding icon-less pages should work, and the button should sit in the expected place.

When a page is added, the control casts it to RalbenexTabPage. If _rotate is set, it calls RotateFlip on its ImageIcon, then subscribes to IconChanged. Pages without an icon have a null ImageIcon, so adding one to a mirrored control throws. I only need to guard the flip with a null check. The subscription stays as it is, so an icon set later is still flipped through RalbenexTabControl_IconChanged. A test should add an icon-less page while mirrored and expect no exception. It should then set an icon and check that it comes out flipped, assuming that handler does the flipping.

For the add button, X defaults to just right of the last tab's rectangle. It is moved to the left of the tab whenever RightToLeft is No. That relocation should only happen when RightToLeftLayout is also on. I'm adding RightToLeftLayout to that condition instead of rewriting the placement. A test should check the button's rectangle with RightToLeftLayout both on and off.